The asset check that lists every animation name the views play and every sprite name the code asks the atlases for is incomplete. The police overlay needs a per-location body sprite and a background sprite for each world map entry. The trader overlay plays a "StandStill" animation that appears only as a literal, not as a string constant. None of these are checked today, so a missing sprite or animation slips through until the screen opens at runtime. The check should cover all of them.

The AnimationNames array is built by reflection. It collects the literal string fields, public or not, of every type assignable to CharacterView, plus CharacterListView and AnimationInfo, then removes duplicates. Anything a view plays from an inline string literal never reaches this list. EarnTraderOverlayView plays "StandStill" that way, so that name goes unchecked. The sprite side has the same kind of gap. The world_map query builds police names only for the head sprite (the 'police_0' || world_map_id || '_head_front_3' form), while the police overlay probably also asks for a standing body sprite and a background per location.

I could move "StandStill" into a const on some view so reflection picks it up. That means touching a file I'd rather leave alone, and the const would live in a class only to serve the check. Appending the literal before Distinct is a smaller step. If a constant with that value exists somewhere, Distinct still absorbs it. I'll also widen the summary comment so the next reader sees why one name is hard-coded. For the sprites, I'll extend the same UNION chain with the body form ('_stand_body_front_3') and 'police_bg_0' || world_map_id. This keeps the one-row-per-location pattern the head sprite already uses. Like the head form, these assume world_map_id is a single digit, which still needs a look if ids ever reach 10.

A test should confirm three things. "StandStill" appears exactly once in AnimationNames. The generated sprite list has a body entry and a bg entry for every world_map row. Each of those names resolves in the atlases.